The reversal of bank-settled invoices has no automated coverage. When an order is cancelled (Funcoes.PedidoCancelar), an invoice paid only by bank deposit is reversed through EstornoFaturaService: it books an expense invoice for the amount paid and settles it with a withdrawal from the same account. Nothing checks that this leaves the account's balance where it was. I want a test that pays an invoice by deposit through the receipt screen, reverses it the way cancellation does, and checks the expense invoice and the account movements. The existing cash-payment test should keep passing.

The existing test in this class builds its whole scenario inline. Inside one context it creates an administrator operator, an emitente, a client, a "Vendas" revenue category and a single DINHEIRO Numerario. It then creates an open Caixa and a 150 invoice with one open parcel, plus the operator's configuration. It logs everything into ConfiguracaoOperador. In a second context it settles the parcel through ucCaixaRecebimento.liquidarFaturaEmDinheiro, wrapped in Telas.RespondeMensagens so the message boxes get answered. After that come its own assertions, and finally it clears the logged operator, emitente and caixa.

I need the same starting point for a bank-deposit scenario. Copying forty lines of setup into a second test would leave two fixtures that drift apart. I'll pull the setup into a private static helper that creates the invoice with an open cash register, and the settlement into a second helper that takes the payment call as an Action on ucCaixaRecebimento. The cash test then shrinks to two calls and keeps its assertions unchanged. The settlement helper still builds FaturaParcelaLiquidar for the whole 150 and the list dated today, as before, so nothing about the cash path changes.

The shared setup also needs DEPOSITO and CHEQUE Numerario rows next to DINHEIRO. The deposit settlement probably looks up its Numerario by type, and the bank-only check may consult the cheque type too. I still need to confirm both against the receipt code. Adding rows the cash test never touches should not affect its assertions about Pagamento and CaixaMovimento being empty after its reversal, but I'll rerun it to be sure.

For the new test, I considered driving the full order cancellation through Funcoes.PedidoCancelar. That needs an order and much more fixture for little gain. The behaviour worth pinning down is in EstornoFaturaService, so I'll call it directly, with the same kind of description text the cancellation uses. The test creates a Banco, a Conta and a "Estornos" expense category in their own context and keeps the account's and the category's ids. It then settles the parcel with liquidarFaturaDepositoConta for 150 into that account, dated today.

Next, in a fresh context, it checks that the invoice's saldo is zero and that FaturaLiquidadaSomenteViaBanco returns true. It calls EstornarLiquidacoesBanco with the expense category and asserts that exactly one reversal comes back. A third context then verifies what was persisted, not what is held in memory. That means the service has to save on its own, and the test will catch it if it doesn't. Specifically, there should be an expense invoice under the new category, typed as DESPESA, with valor 150 and saldo zero. Its single parcel should be marked quitada. The account's BancoMovimento entries should sum to 150 on ENTRADA and 150 on SAIDA, which is the "balance back where it was" guarantee.

There are a few edge cases. The test runs under BancoTeste like its neighbour, so the data is isolated. ConfiguracaoOperador is static, so the new test must clear the logged operator, emitente and caixa at the end, as the cash test does, or later tests would inherit a logged-in caixa. Summing movements by direction, instead of asserting a count, keeps the test stable if the deposit path writes more than one entry. Querying the reversal by its expense category keeps it apart from the original revenue invoice.